Buying a train charges the player even when the purchase fails. When Train.add rejects the purchase, for example because the chosen row is already in use, the cost is still taken from funds and still added to the spending tally. A failed purchase should leave money and records untouched. Separately, the net save read should always close its stream and connection, even when reading throws.

In the train-purchase branch, the code computes the cost with getCostTrain, then adds it to m_la[3] and calls addFund with the negative amount. Only after that does it call Train.add. If Train.add returns a negative value, the else branch runs, but the money is already gone. The fix is to move both bookkeeping lines inside the success branch, after Train.add returns zero or more. I would not refund in the else branch, because that would touch funds twice for nothing. The test should buy a train, then attempt a second buy into a row in use. It should assert that buyTrain returns 0 and that m_la[1] and m_la[3] keep their earlier values.

In saveGameNet_read_close, an exception from connect, openInputStream or read currently skips both close calls. I'll wrap the work in try/finally. The finally block closes the input stream only if it was opened, since it stays null when openInputStream fails, and it always closes hc.